In the table-extras shop, a theme bought through Teen_Patti's theme screen cannot then be applied with Teen_Patti's own apply button. The button does not act on the theme that was just opened and bought, so no "applied" message follows the purchase. A buyer should be able to apply that theme right away. The shop tests should also cover this path, not just the GamePlay one.

Teen_Patti.HandleTheme opens the theme buy screen. It sets GamePlay.instance.buyThemeBool and works out a price, but it never records which theme is open. Teen_Patti.OnThemeApplyButtonClick probably reads currentOpenTheme to decide what to apply. That field is only written somewhere else, or not at all, so after "HandleTheme places" and a buy, the apply button has no theme name to use. The GamePlay side (HandleThemeBuy followed by OnThemeApplyButtonClick) already works in the ShopRuns script, which suggests GamePlay tracks its open theme and Teen_Patti does not. The smallest fix is to set currentOpenTheme = themeName at the top of HandleTheme. That keeps the apply handler unchanged and keeps it in step with whatever screen was opened last. I still need to check that nothing else relies on currentOpenTheme keeping an older value.

For the test, I extend the ShopRuns script so that after "tap Teen_Patti.themebuyButton" and "wait 1" it taps Teen_Patti.OnThemeApplyButtonClick and waits again. In TableExtrasShopTests I then assert "message: places applied" next to the existing "places purchased" check. The existing assertions should keep passing: the getprop list of places and sports, the dealer2 "applied" message that shows an owned dealer is not charged again, and the final amount check.